The barcode zone settings window still refers to old names for the settings key and for the evaluation-logic values. The shared enums now call them BarcodeZones, Database and Static, the same names the number-recognition code now uses. The window should line up with those names so that it builds again. It should keep its current behaviour: a default zone that is set to use the database but has no connection is repaired before the controls bind to it.

The constructor of BarcodeZoneSettingsWindow reads ZoneSettings through ServiceExtensions.Settings with SettingsType.BarcodeZone. It also compares the default zone's EvaluationLogic with VariableDataEvaluationLogic.CustomizableDbQuery, and it falls back to CompareWithDefaultEnteredByUser. The shared enums have been renamed. The number-recognition code already uses NumberRecognitionZones, NumberRecognition, Database and Static, and ServiceType.License. So the old member names here probably no longer exist and the file will not compile. I am only renaming: BarcodeZone becomes BarcodeZones, CustomizableDbQuery becomes Database, and CompareWithDefaultEnteredByUser becomes Static. The repair logic stays the same. With zones present, the first zone is flagged as equal to the default; otherwise the default drops back to static evaluation. I am not adding any mapping from old names to new ones. Old enum names may survive in saved job XML, but that still needs a look in the serializer, not here.

The using for JalbeNix.InspectionFeatureLogic.AuxiliaryFunction is probably no longer needed here, so I drop it. I still need to check that nothing else in this file uses it. The other barcode files probably use the old names too and need the same renames. A test should pin two things. First, ZoneSettings resolves to the BarcodeZoneSettings that is registered under SettingsType.BarcodeZones. Second, a database default zone with no connection and no zones ends up Static. Building this window needs WPF, so the test can likely check only the settings registration.